In the scheduler's Agenda view, editing an appointment that is already listed does not move it. If a review on Wednesday 5 March 2025 is rescheduled two weeks later, it stays listed in the week of 2 March and never shows up in the week of 16 March. The agenda should follow appointment edits the way the other views do. After a start or end time changes, the appointment should be listed only in the week it now falls in.

When a SchedulerAppointment property changes, the scheduler's appointment property-changed handler does its existing work and then calls ((IScheduler)this).UpdateVisibleAppointment(). That probably refreshes the day, week and timeline views, but the agenda's AgendaWeekViewLayout children keep the appointment lists they were built with. They never hear about the change. So GetAppointments() on the week of 2 March still returns the moved review, and the week of 16 March does not get it. I don't want to rebuild the whole agenda scroll view on every property change. That would be heavy, and it would probably reset scrolling. Instead, right after UpdateVisibleAppointment, I'll pass the appointment, the property name and the old value to a new OnAgendaAppointmentPropertyChanged hook. The old value matters because the hook has to find the week the appointment used to sit in, not only the new one. It should do nothing when the view isn't Agenda, and it should handle a move into a week that isn't laid out yet. I still need to check how the agenda layout keeps its per-week appointment collections before I write it.

The test should use the phone-width layout, 400 wide, with an inline dispatcher so the updates run synchronously. It first confirms the review is listed under the week starting 2 March. Then it changes StartTime and EndTime to 19 March and asserts that exactly one week, the one starting 16 March, now contains it. That checks both the removal and the addition in one go.